Several report service methods await a query or a call, store the result in a throwaway local such as items, datas, tmp or export, and then return that local on the next line. This adds noise in a set of methods that should read as one-line delegations, and it makes reviewers wonder whether some post-processing was meant to happen in between. The wanted outcome is that these methods return the awaited result directly, with identical behavior, the same return types and the same query shapes. It is a pure readability cleanup.

In ReportService, the three "WithoutPaginate" methods share one shape. GetReceptionReportsWithoutPaginateAsync, GetReceptionDoneServicesReportWithoutPaginateAsync and GetReceptionUsedMaterialsReportWithoutPaginateAsync each build their query from a shared helper (GetReceptionReportsQuery, GetDoneServicesQuery, GetUsedMaterialsQuery). Each projects it with ProjectTo against _mapper.ConfigurationProvider, awaits ToListAsync into a local named items, and returns it. Nothing touches the local in between, so it is only an extra name. The same pattern shows up in the laboratory report service, the dynamic done-service report and the financial export by departments, so I want to clean them up together and keep them consistent.

I considered dropping async/await and returning the Task directly. I'm not doing that. The methods are declared as Task<IEnumerable<...>> while ToListAsync yields a List, so the await is what lets the list be returned as the interface type. Keeping await also keeps exception behavior and stack traces unchanged. Returning the awaited expression directly is the smallest edit that removes the noise and leaves the types, signatures and timing as they are.

There are no edge cases to speak of. The query construction, the projection and the materialization point do not change. Callers still get a fully materialized list, and the paged and Excel paths in ReportService are not touched. No interfaces or call sites need updating. Existing tests for these reports should pass unchanged. If I add any, they should only assert that the non-paginated results match the mapped query output for a given filter set, which pins down that this is behavior-neutral.